The status menu has no way to save the game. It offers only Item, Spell, Equipment and Exit. Players need a Save option in this menu so they can record their progress without leaving play. It should be reachable by normal up/down navigation, placed just above Exit.

Right now the status menu builds menuStateGraph as a four-row, one-column array of MenuStateGroup entries: Item, Spell, Equipment, Exit. The comment says row order is navigation order, so the order of this array decides how the cursor moves. Saving is missing because no row exists for it. I want Save to sit between Equipment and Exit, so the graph grows to five rows, Save takes row 3 and Exit moves to row 4. I prefer this to adding a second column, because every entry is meant to be one row of a single column.

The Save group still has to be built the same way Exit is, with its label and text color. It also needs an AButtonAction wired to whatever performs the save. That save logic lives elsewhere. Any code that hardcodes Exit's index or the row count (for example wrap-around at the bottom, or a default cursor position) probably needs a check. A test should confirm that moving down from Equipment lands on Save, then Exit, and that pressing A on Save triggers the save.